When a parameter board is shown, the helper anchor that remembers the connector line's position stays under the old group instead of moving up with the board and line. When the board is later closed, that anchor object is never cleaned up. Anchors should live alongside the board and line and be removed with them, so they do not pile up in the scene.

In Start, ShowingParameter creates LineAnchor, parents it to the line's current parent and copies the line's localPosition. It then moves the board and mLine to the grandparent with worldPositionStays false, so both keep their local values in new_parent. The anchor stays behind under old_group. I also need to check how old_group is handled after this. Its localPosition was copied under the old parent, but the line now reads local values under new_parent, so the anchor is probably in the wrong space. It also depends on old_group's lifetime. In the close path, when LineAnchor exists, only the board's own gameObject is destroyed. The anchor is a separate object and is never destroyed, so every shown board leaves one behind.

I'll reparent LineAnchor to new_parent with worldPositionStays false, the same way as the board and line, so its local position still matches the line's. In the close path, I'll destroy LineAnchor.gameObject when it is non-null. When it is null, Start has not run yet. The old group is destroyed then, and that group contains the line's original parent, so I assume nothing extra is needed. I'll update the comments to match. A test should open and close a board and then check that no object named LINE_ANCHOR_NAME remains. It should also check that after Start the anchor's parent is new_parent and its localPosition equals the line's.